The view manager service works, but parts of it are hard to read. Locals have single-letter names, such as the resolved folder prefix in the loader and the exception lists built in both single-exception overloads of DestroyAll. There is also a redundant cast on the instantiated prefab and an extra local when a shown view is brought to front. I'd like these spots tidied so the intent reads clearly at a glance. Behaviour must stay exactly the same: the same resource paths, the same sibling ordering and enabling, and the same destroy exceptions.

The loader builds a prefix into a variable called `s`. It takes the `folder` argument plus a slash when one is given, and otherwise falls back to `BasePath` plus a slash. It then loads "Views/" + s + type.Name. The name `s` hides what the value means, even though the comment above it explains it. Calling it `folderPath` makes the comment and the code agree. The `as GameObject` after `GameObject.Instantiate(asset)` adds nothing: `asset` is already a `GameObject`, and the generic overload returns that type. Dropping the cast is purely cosmetic.

In the block that brings an existing view to front, the code casts `view` to `MonoBehaviour` into `v`, then calls `SetAsLastSibling`, checks `activeSelf` and calls `Enable` on `v`. I want to use `view` directly. That only compiles if `view` is already typed as a `MonoBehaviour` or a compatible component in that method, and if `Enable` accepts it. I still need to check the declaration above that block before relying on it. If `view` turns out to be an interface type, the cast has to stay. The two single-exception overloads of `DestroyAll`, one for `Type` and one for `MonoBehaviour`, each wrap the optional exception in a list named `l`. Naming it `exceptionList` says why the list exists. A null exception still gives an empty list, which is then passed to the list overload as before.

Nothing outside this file should need to change, because no signature changes. Tests should pin down the existing behaviour so the cleanup provably alters nothing. With a null folder and `BasePath` "Game", `LobbyView` should resolve "Views/Game/LobbyView". A non-empty folder should override `BasePath`. Showing an inactive existing view should make it the last sibling and enable it. `DestroyAll` with a null exception should destroy everything, and with a given exception should keep just that view.